Several tests pick out the output that follows one occurrence of a command by hand. Each test cuts from the first "> Command" marker up to some later marker it names itself, such as "> drag", "> GameControl.OptionsMenu" or the last pause, or it splits on the marker. These slices are fragile and differ from test to test. I want one shared way in the test host to get the output block after each occurrence of a command, so the tests read plainly and check the right occurrence.

Separately, the test of server values with no provider, "ServerValuesAreTheirDefaultsWithNoProvider", no longer belongs among the menu rules tests and should go.

In the menu jobs test, the buying check takes the output from the first "> GameControl.PlayButton" and cuts it at the next "> drag". That only works because a drag happens to come next. If the script changes, the slice either grabs the wrong text or throws. The options and texts tests have the same problem with their own end markers, and one of them uses output.Split. I'll give the host a helper that returns the text after each occurrence of a command, in order. Host.Each(output, "GameControl.PlayButton")[0] is then the block after the first press. Host.After stays in use for the other checks.

The helper needs to end each block at the next "> " prompt, whatever command that prompt holds. Otherwise Each(...)[0] could run on into the following commands and make an assertion pass when it should fail. I still need to check how the host prints prompts to be sure of that boundary. The language test depends on this too. With the extra wrap-around steps it indexes next[1], previous[1] and close[1], so the order of the blocks has to be exact. A command that never appears should give an empty array rather than fail silently.

The menu rules file also holds the Job 14 check that with no provider, ServerConfigs.GetVar returns each kind of default and keeps the first value registered for a key. I'm removing that test from this class. Whether that rule is still covered elsewhere is something I still need to check.